When a report is generated from a drawing file, the document locks it takes are never released. The cleanup of leftover template table rows also asks to delete more rows than the table actually has. The document should be unlocked again when processing ends, and the unused trailing rows should be trimmed cleanly so the report table keeps exactly its filled content.

The method reads the drawing into a side Database and calls doc.LockDocument() twice: once inside the Database using block and again inside the transaction. Neither returned DocumentLock is disposed, so the locks outlive the method. They are probably released only when the garbage collector gets to them, which can leave the document locked for later commands. I want each lock scoped with a using statement alongside the Database and the Transaction. That releases it even on the early return after a failed ReadDwgFile, which a manual Dispose at the end would miss. The sibling helpers follow the same lock pattern and need the same fix.

The table trim calls ent.DeleteRows(row, ent.Rows.Count). The second argument is a count, not an end index, so for any row above zero it runs past the last row. It should be Rows.Count - row. The row/16 sheet check that follows stays as it is. A test should fill a few rows of the template and check that exactly those rows remain, with no exception. It should also check that the document is unlocked after the method returns, including on the read-failure path.